The logging API is being moved to a new tracing-level vocabulary. The old upper-case level names INFO, WARNING, ERROR and DEBUG give way to Information, Warning, Error and Debug. Some tracer names are also consolidated, for example GuiRD becomes GUI and SNMPWrapper becomes SNMP. The FTP server component still writes its log entries with the old level names, so it no longer fits the updated logging library. It needs to use the new names while keeping the same severity for every message, so its startup, settings, login, transfer and command/response traces keep appearing as before.

Every log call in this FTP server class goes through Logging.Write with KnownTracer.FtpServer, a TracingLevel value, a format string and arguments. The levels in use are TracingLevel.INFO, WARNING, ERROR and DEBUG. They appear in the startup sequence, in ReadSettings, in the command/response/disconnect handlers, in transfer status and completion, in password login, and in the shared Log helper. Once TracingLevel exposes only Information, Warning, Error and Debug, each of these references has to move to the new name. The FTP tracer name itself stays KnownTracer.FtpServer; unlike GuiRD and SNMPWrapper elsewhere, it keeps its name.

The cause is purely the rename in the logging library, so the work is mechanical. I map each old level to its counterpart one-for-one: INFO to Information, WARNING to Warning, ERROR to Error, DEBUG to Debug. Behaviour should not change. Startup failures stay at error, a failed settings read stays at warning, and successful logins and transfers stay at information. The "Unregister user after TransferComplete failed" note stays at debug.

I could add obsolete aliases on TracingLevel so the old names keep compiling. That would leave a mixed vocabulary across the codebase and defeat the point of the consolidation. The other components changing alongside, the GUI view model, the SNMP trap handling and the FTP download accounting, are all being moved to the new names directly. So I do the same here rather than lean on a shim.

Two spots need more than a plain call-site edit because the level is picked at runtime. HandleServerTransferComplete builds a local TracingLevel from the successful flag, and the Log helper picks a level from whether the action is faAllow. Both ternaries have to use the new names on both branches. I also have to keep the condition direction exactly: successful or allowed maps to Information, and anything else maps to Warning. Swapping them would quietly demote failed transfers or denied actions. The message texts and format arguments stay exactly as they are, including the masked password line.

The download accounting class in the same namespace also uses TracingLevel. Its Debug and Information calls in UnregisterDownloadSession and the registration path need the same treatment, or the project will not compile. Any other file in this component still using the old names will fail the build too. I should search the project for the old level names, and for any switch or comparison on TracingLevel values, since those would probably break as well. Any configuration mapping level names to thresholds still needs a look to confirm it uses the new spellings.

For verification, the compiler does most of the work: once the old members are gone, a successful build shows no reference was missed. Beyond that, a test with a capturing log sink would be worth having. It should check that a failed transfer completion is recorded at Warning and a successful one at Information, and that a denied login is logged at Warning. That guards the two runtime-chosen levels against an accidental inversion during the rename.